Earning the "Congratulations, You Lost" achievement does not unlock it. The achievement is registered with the Blue Blood ID, so the platform never sees it and may instead get a second Blue Blood report. Each achievement should unlock its own platform entry.

In AchievementManager the list of Achievements is built by pairing each AchievementEnum value with a string ID. The CongratulationsYouLost entry is given "ACHIEVEMENT_ID_BLUE_BLOOD", the same ID as the BlueBlood entry just before it. That looks like a copy-paste slip. Whatever turns these IDs into platform calls will send the Blue Blood ID when the player loses, so the right achievement never unlocks. The other entries already follow a clear pattern, such as "ACHIEVEMENT_ID_RANK_UP" and "ACHIEVEMENT_ID_TOP_RANK", so the fix is to give this entry "ACHIEVEMENT_ID_CONGRATULATIONS_YOU_LOST" in the same style.

These strings look like keys, not raw platform IDs. If so, that new key has to exist wherever the keys are resolved, probably a config or constants table elsewhere, and it needs to be checked or added there. A useful test would check that no two Achievements share an ID string, and that CongratulationsYouLost maps to its own key, which would catch this class of slip again.